The store screen and the talisman choose screen each build their own scroll bounds and edge glow bars with the same four lines. The only difference is the right bound's x. Fold this into one shared construction so the screens can't drift apart.

In the store setup I create LeftBound at x 0 and RightBound at Shared.ResolutionWidth, both at half the screen height. I also make two transparent ScrollLimitGlowBar sprites, 40 in from each edge at z -5. The talisman choose screen repeats this almost exactly, but its right bound sits at 1200. The glow bars are found by name, ScrollLimitGlowBarLeft/Right, when the lists scroll. A typo in one copy would therefore break that screen's glow without any error. I'm adding a static ScrollEdges helper in the shared partial MainMenuScene. It takes the root and the right bound's x and hands both bounds back through out parameters. It stays internal to the scene.

The glow bars still use ResolutionWidth - 40 even when rightX is 1200. That matches the old talisman code, so it is kept. A test should check that both screens still produce objects with exactly these names and positions, and that the store's right bound equals ResolutionWidth.